The six bulk-check routines (reports, samples, customers, structures, structure users, deleted records) each keep two decimal locals with unclear names. `ic` counts the records examined so far. `_sure` (roughly "duration") holds the total record count, and its leading underscore makes it look like a class field. Anyone reading the progress calculation or the closing status message has to work out what these hold. The locals should have names that say what they count, matching the "Kayıt sayısı" and "bakılanlar" labels in the status text, with no change in behaviour.

Each of the six routines, RaporlariAktar, NumuneleriAktar, MusterileriAktar, YapilariAktar, YapiKullanicilariniAktar and SilinenKayitlariAktar, works the same way. It sets `_sure` to the list's Count and then loops over the list. On each pass it adds 1 to `ic` and calls MainForm.SetProgress with Convert.ToInt32((ic / _sure) * 100). At the end it formats a status line that passes `_sure` as the "Kayıt sayısı" (record count) and `ic` as the "bakılanlar" (examined). So `ic` is the count of records examined and `_sure` is the total. Neither name says that. `_sure` is worse, because the underscore prefix is the convention this file already uses for static fields such as `_raporlar`, `_numunelerNo` and `_IslemBulundu`. A reader could easily take it for shared state.

I'm renaming `ic` to `bakilan` and `_sure` to `toplam` in all six methods. `bakilan` matches the "bakılanlar" label in the message. `toplam` means total and carries no underscore, so it reads plainly as a local. I considered bigger cleanups. One was turning the counters into int and casting only inside the division. Another was pulling the six near-identical loops into one generic helper. Both would change more than naming, and the int route could bring back the integer-division problem the existing comment warns about. That comment explains why decimal is used: 3 of 8 gives 37.5, which rounds to 38, while integer division would show 0 until the last record. I'm keeping the types exactly as they are, so the progress math and its rounding stay the same.

Edge cases are only about scope. Each method declares its own locals, so renaming in one method can't reach another. I still need to check that none of the six methods has another local or parameter already called `bakilan` or `toplam`. I also need to confirm that no static field named `_sure` or `ic` exists in the class. If one did, some unchanged line could be binding to it and the rename would quietly change which variable it uses. The divide-by-zero comment still applies to `toplam`, since the assignment still sits inside the branch where Count is above zero.

Every use in each method has to change together: the declaration, the Count assignment, the increment, the SetProgress argument and the String.Format arguments. Missing one would fail to compile, which is helpful here. The format string itself and the argument order stay the same, so the user-visible text doesn't change. Nothing outside these methods refers to the locals, so no other file needs editing.

For tests, the useful check is that nothing observable moves. For a list of eight items, the SetProgress values should still be 12, 25, 38, 50, 62, 75, 88 and 100. The final status line should still read "Kayıt sayısı:8, bakılanlar:8" followed by the missing-record count. These routines probably depend on BLL calls and a static form, so this may be easier to confirm by running each routine against a small data set than with a unit test.

Besides a clean build, I'll read through each method once. That confirms the counter is still incremented before the progress call and that the status message still uses the total first and the examined count second.